The Slidie time-range control declares its Range dependency property against an unqualified Range type. That type probably resolves through imports from the CoreWiFi events and infrastructure utilities namespaces. The control should use the packet model's Range. That way the view and its view model agree on one type, and those imports are no longer needed.

Today the Slidie view registers RangeProperty with typeof(Range). The only thing that settles which Range that means is the using directives, among them RalnoVan.Shared.CoreWiFi.Events and Infrastructure.Utilities. I suspect one of them supplies a Range, or at least leaves it ambiguous. The view model now exposes ItsSelectedRange as PacketModel.Range. If the view binds that to a dependency property declared with a different Range type, WPF would probably fail to set the value silently, or throw. I'll qualify the type as PacketModel.Range directly. Adding a using for PacketModel instead could collide with whatever Range those other namespaces still provide.

With the qualified name in place, the two imports look unused here. I'll remove them, and do the same in another file that drops the same pair. I still need to check that nothing else in this file depends on them, such as the ResetTrigger property or the change handlers. A test should bind ItsSelectedRange to the Slidie Range property. It should check that a reset to 0..ItsMaximum reaches the control and that the control's changes come back to the view model.